The utilities class stores session config and HttpTask stores its reply, but nothing ever reads either back, so they are dead state. Some HTTP and store types also belong in the BELRENEXMaha namespace rather than ObriTro. Drop the unread state and keep everything compiling.

Right now setConfigData stores the config_data of the last session reply in the static CurrentConfig property, which is public with a private setter. HttpService likewise sets task.Response on each HttpTask before it hands the reply to the callback. As far as I can tell, no caller reads either value. GameLoader acts on the config fields it needs itself, and callbacks receive the HttpResponse directly. Keeping copies invites stale reads and makes the classes look more stateful than they are. So I remove CurrentConfig and HttpTask.Response, and drop the assignment in HttpService.

I keep setConfigData as an empty method with a comment rather than deleting it. That way existing call sites do not have to change, and the comment explains why it does nothing. Some HTTP and store types, such as AppstoreItem and HttpService, move to BELRENEXMaha. Files in ObriTro that use them, including this one and HttpTask, need `using BELRENEXMaha;`, and HttpService needs `using ObriTro;`. I still need to search the rest of the project for readers of either removed property. A build is the real test, and callbacks should still receive the same response.